The location camera setup refers to its post-effect components through opaque type names: T_53A129E6 for sun shafts, T_190FC323 for the post-processing behaviour, and T_6B7A8BE0.Settings for the color-strokes settings. Nobody can tell what is being looked up or edited, and they don't line up with the names used elsewhere. The same components should be referenced by their real, readable types, and the behaviour should not change.

Right now the location camera code calls GetComponent<T_53A129E6>() on LocationMainCamera to find the sun shafts effect. It calls GetComponent<T_190FC323>() to find the post-processing behaviour, then copies postFX.profile.colorStrokes.settings into a T_6B7A8BE0.Settings local, sets lightSrcSize0 and lightSrcSize1 to the zero defaults, and writes the settings back. The members used (profile, colorStrokes.settings, lightSrcSize0/1) point to UnityEngine.PostProcessing.PostProcessingBehaviour and ColorStrokesModel.Settings. The sun shafts consumer elsewhere is moving to UnityStandardAssets.ImageEffects.SunShafts, so I'm switching to that type here too and leaving the control flow alone.

I'm spelling out the fully qualified names instead of adding using directives, which keeps the edit local and avoids clashes inside the _15C6DD6D9 namespace. I still need to check that no other place depends on the old aliases. The settings are a struct copy, so the read, modify, write-back pattern has to stay. A test should confirm the lookups still find the components on the camera and that the color-stroke sizes still reset to zero.